In the user add/edit page, the local variable that holds the submitted gender value is named `Sel`. The name says nothing about its content, and it sits next to clearly named fields. Readers have to follow it down to the `user_06` parameter to learn it is the gender. It should be renamed so it reads as the gender value, with no change in behaviour.

Right now I read `Request["radio_Sex"]` into a string called `Sel` and pass it as the value of the `user_06` parameter for the insert or update of `tbuser`. Only the request key `radio_Sex` and the trailing comment tell me it holds the gender. The name is probably a leftover that means nothing, and it sits beside `radio_duty`, which is at least descriptive. The other setting pages are getting the same kind of cleanup: `good_id` becomes a type id, and `c` becomes a parent id. I'm doing the same here.

I'll rename it to `sex`, matching the form field `radio_Sex`, and update its one use in `objSqlParm`. I'll keep the request key, the parameter name `user_06`, and the SQL exactly as they are, so nothing stored changes. A null value when the radio isn't posted still flows through the same way. As a check, saving a user with each gender option should store the same `user_06` value as before.